The loop that finds the closest tracked unit in the mine's distance check uses a cryptic loop variable, `mb`. Related unit code has similar unclear or misspelled names. The goal is clearer names that make the proximity logic easier to read and maintain, with behaviour left exactly as it is.

`GetClosestObjectDistance` walks `_objectPresentInField` with a loop variable named `mb`. It skips entries that compare equal to null, meaning destroyed Unity objects. It also skips a `BaseMount` whose `riderSoldier` is not in the set. For every other entry it measures the distance from the mine to the entry's position lowered by 0.6 units and keeps the smallest. The name `mb` says nothing about what the entry is. I'll rename it `trackedUnit` everywhere it appears in the loop.

This is purely a rename. The null check, the mount/rider condition, the 0.6 offset and the comparison against `closestDistance` all stay as they are. The same pass cleans up nearby unit code: `localdDir` becomes `localDir`, `o` becomes `rootObject`, `renderer1` becomes `childRenderer`, and the private field `_isLastWayPointProiority` becomes `_isLastWayPointPriority`. That field is private, but I'll still check for other references to it before renaming. No new test is needed beyond confirming it compiles and the existing mine-trigger behaviour is unchanged.